The spike-wave method in the Battle_PVP_3 script is called Skill_Meteorite, even though it spawns Skill_Dici spikes two per wave. A comment inside it has to point out the mismatch. Its locals have vague names, vec and vec2, which make it hard to tell the raycast start position from the ground hit point. The method also sets Pos_Z twice. The code should read plainly: the method name should say what it spawns, the locals should say what they hold, and the duplicate should go. Spawn behaviour, count and spacing must not change, because this is a cleanup of live PVP code.

Today the Update timer in Battle_PVP_3 calls Skill_Meteorite once UpdateSkillTime passes UpdateSkillTimeMax, then resets the timer. The method picks random x and z values between the LeftTop_Pos and RightBottom_Pos objects. It builds a point at Top_Pos height and rerolls the point if it lies within 4 units of an earlier pick. It then raycasts down up to 100 units against the Ground layer and stores the hit as a point. It stops at two points and sends a create command with PrefabName "Skill_Dici" for each one. The comment "Despite the name, this spawns Skill_Dici" sums up the problem: anyone reading the Update loop thinks a meteor skill fires here. The XML summary already says 刷新地刺, but the method name contradicts it.

I rename the method to Skill_Dici, which matches the prefab and the summary, and I update its single call site in Update. The method is not public, so a call from outside this class would not compile anyway. I still want to search the project for "Skill_Meteorite" in case something calls it through SendMessage, Invoke or another string-based path. That search belongs in the review, not in an assumption. I keep the comment but shorten it to describe the spawn, since the name no longer needs an apology.

Next come the locals. vec2 is the point the ray starts from, at Top_Pos height, so I rename it rayOrigin. vec is the hit point that goes into NoSameVec, so I rename it groundPoint. I am not restructuring anything. The reroll loop keeps its exact comparisons, less than 4 to trigger and greater than 4 to accept. It still checks only the earlier point it hit, and the distance is still measured from a point at Top_Pos height to a stored ground point. Fixing any of that would change behaviour, which is outside this cleanup. The loop still checks NoSameVec.Count against 2. The second Pos_Z write sets the same value as the first, so deleting it changes nothing in the dictionary.

Battle_PVP_1 and Battle_PVP_2 contain the same spawn routine almost line for line. They use different prefabs, Effect_boss_yunshitianjiang and Effect_boss_jingtaohailang, and stop at 10 points. I apply the same renames and the same duplicate removal there so the three files stay aligned. Pulling the routine into a shared helper with a prefab and count parameter is tempting. That is a bigger move, though, and it would mix a structural change into a naming pass. I leave it for later.

There is no real test to write for a rename. A check should confirm that after the timer fires, exactly two create entries go out with PrefabName Skill_Dici. Each entry should carry one Pos_X, Pos_Y and Pos_Z, plus a BodySize of 3000. The two spawn positions should stay spaced as before. Running a PVP_3 match long enough to see one wave of spikes would confirm the call site was updated.